Comments in the data modeler service still carry planning-tracker tags such as "#5" and "#7" in front of the section descriptions for FK discovery and model compare/merge. Those numbers mean nothing to a reader of the code today. The comments should describe the code on its own terms, with no tracker references.

In DataModelerService two section banners open with bare numbers. The FK discovery block starts "#5 Scans a model's existing columns…" and the compare-and-merge block starts "#7 Compare two model versions…". These are probably leftovers from an old issue list or phase plan. Nothing in the code resolves them, so they read as noise or as stale pointers. The same cleanup of "Phase 4.3", "issue 27" and a Swedish comment is going on in other files. For consistency I am dropping only the prefix and keeping the sentence that follows. I am not rewording the descriptions, because they still match what the methods do, such as LoadCmpModelAsync loading a project's tables for comparison.

This is comment-only, so behaviour does not change and no test can pin anything down. The build just has to stay clean. I will still search the rest of the partial class for other "#n" or phase markers and strip them the same way.